In the prompt schedule code sync client, the public update method is named `UpdatePromptCodes`, even though it updates prompt schedule codes. The name should match what the method does and sit alongside `InsertPromptScheduleCodes`. This keeps sync code readable and avoids mixing it up with plain prompt codes.

Right now the sync routine works out which schedule code ids appear in both the SQL set and the API set. It filters `eligiblePromptScheduleCodes` down to those ids and passes the resulting `List<PromptScheduleCodeModel>` to `UpdatePromptCodes`. That method returns early when the list is empty. Its sibling is already named `InsertPromptScheduleCodes`, so the update name is the odd one out and reads as if it touches prompt codes. This is part of a wider naming cleanup across the client classes, similar to the antecedent client now using `AntecedentModel` and `RealmAntecedent` aliases.

I'll rename it to `UpdatePromptScheduleCodes` and fix the call site here. Behaviour stays the same, including the empty-list early return. Because the method is public, I still need to search the project for other callers or interface declarations that use the old name. Nothing new needs a test; existing sync tests should still pass once they reference the new name.